The event menu's countdown timer label still uses the old anti-spill modes, Auto while the first text is set and Clip afterwards. The label should use the current set of modes, with none while the text is first measured and squeezing after, like other migrated labels.

Today the timer code sets TimerLabel.AntiSpillType to Auto when the flag is set, before the first text is written. After the text is measured and the font size is possibly reduced to num, it switches to Clip, and then the width is taken from TimerBackground when one exists. The comment still describes the old Auto-then-Clip pair. Other UI files are moving their labels to the same set of values: Auto, ALWAYS, ADVANCED and Inline become None, and Shrink, SHRINK and Clip-like cases become Squeeze. So this label should follow that mapping.

I keep the two-phase pattern and only swap the values. The label gets None for the unconstrained first measurement and Squeeze once the text is measured. That keeps the font-size logic working on the natural text width. I should probably also update the comment, which will no longer match the code. A test should check that the timer text stays inside the background width after the switch, and that the first measurement is not altered.